The job parameter model class no longer builds against the reworked shared type definitions. The data type and data category enums now use upper-case member names, the configuration trace filter is spelled differently, and the group type it reports has to line up with the other MAL nodes. Callers also need more from a job parameter: a key string, a read-only flag, and 32-bit access to its byte-stream length and offset. The class should compile again, keep its value conversions working as before, and offer these values with sensible defaults.

Right now the class refers to enum members that the updated shared definitions no longer have. These are DataCategory.Integer, Float, String, ByteStream and ExtendedMinMax, and DataType.Int8 through UInt64, Float32, Float64, Binary and ByteArray. The trace call uses IpeTrace.Filter.Configuration, and GetGroup returns GroupType.DiagnosticPool. The neighbouring signal and export classes are already moving to the new names: INT8, U_INT8 and so on, FLOAT32, FLOAT64, BIT and BLOCK. So this class is probably one of the last holdouts, and it breaks the build.

The bulk of the work is a renaming. Integer, Float and String map one to one onto INTEGER, FLOAT and STRING. ByteStream becomes BLOCK and ExtendedMinMax becomes BINARY in the category enum. The numeric types map onto INTxx and U_INTxx. I keep every conversion routine the same in behaviour. ByteArrayIntegerToString and ByteArrayIntegerFromString still use BitConverter per width from 16 bits up, with the 8-bit types handled as single bytes, and the float pair still uses the current culture. The string pair still writes one or two bytes per character plus a terminator. Only the case labels change. The trace filter becomes IpeTrace.Filter.CONFIGURATION. GetGroup now returns GroupType.MalNode, which probably matches how the other MAL nodes group themselves; I should check where that group value is consumed.

One mapping needs care. In the data category setter, the ByteStream branch accepted either Binary or ByteArray as a fitting data type. In the new enum both of these collapse to BLOCK. A direct translation leaves a comparison against BLOCK twice, which is harmless but redundant. I could reduce it to a single check, but for now the faithful mapping is what matters. The nearby comment still talks about String, ByteStream and ExtendedMinMax, so it will read as stale against BLOCK and BINARY. The existing quirks around length stay as they are. These are the two bytes written for the integer default while the length is set to 1, the wrap in the byte cast above 255, and the throw on a null Value.

I am not doing the rename with a compatibility layer or aliases in the old enum. The other files already use the new names directly, and keeping both spellings would only postpone the break. I am also not widening LengthInByteStream and OffsetInByteStream themselves, because they are presumably byte-sized and stored that way. Instead I add LengthInByteStreamLong and OffsetInByteStreamLong as uint views over them. Their setters narrow with a checked cast, so a value over 255 raises an overflow rather than silently wrapping. That is deliberate: a truncated offset would corrupt the stream layout.

JobParameterKey and ReadOnly are stored as node values under "jobParameterKey" and "readOnly" through GetValue and SetOrAddValue. When nothing is stored, they default to an empty string and false. That way older configurations without these entries still load cleanly. Whatever reads these properties, probably an interface or the UI layer, still needs a look to confirm it expects exactly these names and types.

Tests should pin down several things. Integer, float and string conversions should round-trip for each data type under the new names. Switching DataCategory should pick U_INT8, FLOAT64 or BLOCK when the current type does not fit, and keep the type when it does. The two new properties should return their defaults on a fresh node. The uint accessors should accept values up to 255 and throw above that.